Switching from local data to a new shared folder does not carry the user's documents across. The share tree gets created and converted, and the sync folders get cleared. But the documents registered locally are not in the share's index or its document folders afterwards. The only test for this switch checks the folder skeleton, so it never noticed. After a LocalDataToNewShareData switch, the share should list and hold every local document. The sync folders should be empty, and the emptied local index should still accept new registrations, because help documents are put back into it.

The current test for this switch calls CreateNewShareData with a share path and checks that the emaowner file exists. It checks for the e-Manual document folder, the exctrl connect folder and the common memo folder, runs ShareDataConverter, then runs DeleteSinkData and checks that a synced bookmark is gone. It never registers a document and never runs AddLocalData or DeleteLocalData. Those are the steps that decide whether a user's manuals survive the move, so the test passes even though the documents never reach the share.

Following the path, the document merge in the data switching code writes the wrong way. Its comments describe overwriting the local DB from the share, and it registers the regenerated files with DataAccessMode.LocalPath. The "new documents" regeneration also passes false where it should take the documents from the local root. That is consistent with IxleRioUtility.GetEManualDataSharePath returning the share setting: "my data share path" has been quietly meaning the share. So I am changing it to mean the local database location, which, like a share, has the e-Manual Database folder directly under it. SelectRootDataFolderPath for SharePath will read the share setting directly. GetDatabaseFolderPath and the document source path need to agree on where the root database folder is joined. Copying emaindex.xml into a share, or back from the exclusion folder, probably also needs the Sydalix index initialised for that location. Otherwise the copied index is not queryable. The lock and timer handling likewise should cover the share-to-share modes.

For the test, I do not want to call ExecPrisaVel itself. It opens the window, takes backups, starts a timer and runs the sync, which pulls in WPF types. Instead I reproduce its steps for this mode in order. I write a PrisaVelMessageResult file with DataChangeMode LocalDataToNewShareData, the share path and the add, convert and delete flags, and load it through the editor so the steps get a real struct. Then the steps run in order: CreateNewShareData, the convert, RenameUnnecessaryDocumentFolder on the local path, a CopyShare exclusive lock in OpenTask mode around AddLocalData, a forced release, DeleteLocalData, DeleteSinkData and clearing the sync history. I will note in a comment what is left out, so nobody mistakes the sequence for the full run.

DeleteLocalData is an edge case. It registers the help documents again from the installed viewer's folder, so I wrap it in the P007 help-folder helper. I also register two documents with different models and versions beforehand, AB100 A and CD200 B, so a single-document shortcut cannot pass.

The assertions should pin down the outcome, not just the skeleton. The emaowner file, connect folder and memo folder must still exist. The share index queried with DocumentDBAccessMode.SharePath must return exactly AB100 and CD200 from TBL_MANUAL, compared after sorting. Each document's mxml must be under its model folder in the share's e-Manual folder. That replaces the bare check that the folder exists. The synced bookmark must be gone. Finally, registering EF300 must still succeed, which shows that the emptied local index is usable and that the initialised index was not left broken.

Because GetEManualDataSharePath now returns the local location, the P007 settings test that compared it against the saved share path becomes wrong. It should check SelectRootDataFolderPath with SharePath against the share root joined with the root database folder name. Other callers of GetEManualDataSharePath and GetDatabaseFolderPath still need a look, to confirm each one meant the meaning it now gets.